Some Excel grading questions no longer build against the current CheckPrs and GetPrs helpers. In score point 9.2 the comparison mode goes to the wrong call, and 11.2's chart legend lookup uses an outdated signature. Both should compile and grade as the descriptions say.

For 9.2, the closing parenthesis of CheckCustomProperties sits before CheckPrs.CheckMode.Equal. That means the delegate is the last thing passed to the check, and the mode goes to the ScorePoint constructor instead. The mode belongs to the comparison between the student's and the answer's recorded values, and sibling questions pass it as the last argument of CheckCustomProperties. So I move the parenthesis rather than give ScorePoint a way to accept a mode. The delegate body, which records fitToPage, stays as it is.

For 11.2, GetChartLegendPosition now takes a third argument, so the call on the "统计" sheet needs one. I pass 1, which probably selects the first chart on that sheet. I still need to check whether that index counts from 0 or 1, and how it behaves when the sheet has several charts or none. The rule that any legend position except "none" or an empty string counts stays the same. Other question files need the same kind of fixes for the new helper signatures. A test should build the project and then grade the answer workbook itself, expecting full marks on 9.2 and 11.2. It should also grade a workbook with no legend and expect 11.2 to fail.